The RPC response parsers check argument types and response codes against bare numbers such as 0x0010, so readers cannot tell what the numbers mean, and the same value is written in several forms. The parsers should use the shared named RPC constants instead.

This parser takes the first entry of the argument list. It accepts the value buffer only when ArgType is 0x0010, ArgLength is 2, ArgsValue is non-null and ArgsValue.Length is 2. Otherwise it falls into the branch for a wrong argument type, length or value. Other parsers spell the same operational-state type as 0x10 or as 16, and the success response code as 61443u or 0xF003. A reader has to work out that these are the same values. I want each parser to use the shared RpcConstants names. In this file that means RpcConstants.ArgType.RpcArgTypeOperationalState in place of 0x0010.

This is meant as a pure rename, with no change in behaviour. The constant has to equal 0x0010 exactly, so I should check its definition before switching. I should also check its type, because a different type could change how ArgType is compared. I leave the length check at 2 as it is, since this work is only about naming type codes. The sibling parsers need the same substitution for the operational-state type, the uint16 and uint8-array types, the target-range and time types, and the response code. A test should feed a response whose argument has type 0x0010 and a two-byte value and confirm it is still accepted. Responses with a different type or a wrong length should still be rejected.